The game's bloom and blur pass no longer fits the shader manager. `aqua.ShaderManager.getShaderProgram` and the sprite drawing code now work with the Model library's `BasicProgram`. This render code still holds the blur and sprite shaders as plain `ShaderProgram`, so it probably no longer builds cleanly against the rest of the engine. The bloom pass should keep working exactly as before: the horizontal and vertical blur, then the blurred sprite drawn to the screen. This matters because without it the game cannot boot past the logo to the title.

In the bloom section, this file fetches three shaders by name from `aqua.ShaderManager.Instance.getShaderProgram`: "BLUR_HORIZONTAL", "BLUR_VERTICAL" and "SPRITE_SHADER". It stores each one in a local typed `ShaderProgram`. It then sets the `texScalerX` and `texScalerY` uniforms from the blur frame buffer sizes, and hands the sprite shader to `textureBuffers_["blur"].sprite.drawSprite`.

Elsewhere the engine now treats these shaders as `BasicProgram`. The new blob shadow code assigns `getShaderProgram` straight to a `BasicProgram`. The logo phase passes that result directly into `drawSprite`. So `drawSprite` probably expects a `BasicProgram` too, and a local widened to `ShaderProgram` would need a downcast to be passed in. I'd rather type the locals to match what the manager returns than add casts at each call site.

`SetUniformValue` and `FindUniform` are inherited, so the uniform calls should still work on `BasicProgram`. That needs the `Sce.PlayStation.HighLevel.Model` using. The `Sce.PlayStation.Core.Device` using is probably unused here, so I'll drop it. I still need to check that nothing in the file depends on it.

The blur sizes, the camera choice and the render-target switching stay as they are. Only the declared types change, so behaviour should be identical. The one edge is a missing shader name. Like the shadow code, this path would get null back, but unlike the shadow code it already doesn't guard against that.

A test should boot the game through the logo into the front end. That is what the start-up test drives, and it would exercise this render phase each frame without a type error. A check that the bloom branch runs with bloom enabled would add confidence.